The tank cannot steer with its tracks. Every wheel gets the same drive torque, so the left and right steering input has no effect and the tank can only go straight. Each track should be driven at its own speed so that turning works.

Right now the wheel update in ShipController sets motorTorque on all six wheel colliders (leftFront, leftMiddle, leftBack, rightFront, rightMiddle, rightBack) to the single t_speed value that comes from ControlChanged. The method already works out speedLeft and speedRight, and in one branch it halves speedRight. But no wheel ever reads either value, so the difference between the tracks never reaches the wheels. That is the whole cause: the per-track values are computed and then dropped.

The fix is to add speedLeft to t_speed on the three left wheels and speedRight to t_speed on the three right wheels. I keep ControlChanged's drive torque as the base so forward motion stays as it is, and the steering rides on top of it. Brake torque stays as it is, with t_brake on all six wheels. I will update the comment so it says this. A test should check that with no steering input both sides still get t_speed, and that a turn input makes the left and right motorTorque differ by the per-track values. It should also check that the halved speedRight shows up only on the right wheels.